The BIM server worker hosted service has three problems. Host startup hangs because the worker's execute method runs its whole supervision loop before handing control back. If the BIM server process was not running at startup, stopping the service never closes a process that was started later. And if the process exits on its own, the worker never restarts it. The worker should let the host finish starting, keep the BIM server process running by restarting it whenever it is missing or has exited, and close whichever process is current on shutdown.

Right now `ExecuteAsync` is a plain synchronous method that returns `Task.CompletedTask` only after its loop ends, and that loop ends only on cancellation. The base class awaits `ExecuteAsync` until its first real asynchronous point before startup can continue. Since there is none, the caller blocks inside the loop and startup probably never completes. I'll make the method `async` and put a `Task.Yield()` right after the cancellation check. That returns control immediately and lets the loop run as a continuation. I'd rather do that than wrap the loop in `Task.Run`, because it keeps the existing structure and the `stoppingToken` flow intact.

The cancellation callback is registered only when the first `TryToStart` returns non-null. If the first start fails and a later pass of the loop succeeds, nothing ever asks that process to close. I'll always register the callback and move the null check inside it, both before the retry loop and on each attempt. The lambda captures the local variable, not its value, so it sees whatever process the loop assigned most recently.

The restart condition has its own gap. The loop retries only when `bimServerProcess` is null. Once a started process exits, the variable stays non-null, `WaitForExit` returns at once, and the loop probably just spins without starting a replacement. The restart check should also fire when `HasExited` is true.

Tests should pin down four things. Host start completes while the BIM server process is still running. An exited process is started again on the next pass. A process first started inside the loop is still closed when the token is cancelled. Cancellation with no process at all does not throw.